The spend-log requests for continue, stamina and KemoP reset in the server service no longer line up with the current TaldatixData definitions. The file imports TaldatixData as if it were a namespace, and it uses spend categories that data class does not define, so the service will not build. These requests should build and report the same spend categories the purchase flow uses.

Right now the service brings in TaldatixData with a plain using directive, which only works for a namespace. TaldatixData is a class, and the spend enum lives inside it as SpendLogType. The three logging methods cast SpendType.Continue, SpendType.Stamina and SpendType.KemoPReset to int for p3, and SpendType probably no longer resolves. SpendLogType currently has only Gacha, so it needs Continue, Stamina and KemoPReset too.

I can write every reference as TaldatixData.SpendLogType.X, or switch to a using static import so the nested enum reads unqualified. I prefer the using static import, because the purchase service and another file take the same approach. I don't want to bring back a separate SpendType enum. Purchases and spend logs should share one set of values so the categories cannot drift apart.

One edge case needs checking. p3 is the enum's ordinal, and the new members take values from their declaration order after Gacha. I still need to confirm that the server expects those integers for these spend types.

The rest of each request does not change:
- p1 is Stp, or 1000 for the reset.
- p2 is the consumed count or the reset price.
- p4 is fixed at 1 for continue and reset, and is the stamina amount for stamina.

Other files that used the old namespace import, including the push service, reward service and purchase service, need the same cleanup.

A test should check that each method passes the expected p3 integer to RequestSpendLog, and that these values match what PurchaseService sends for the same action.